The factory class that hands out the service helpers is named with a typo, "ReferenceUtililties". It appears at every view model that fetches a helper, and it reads badly and is easy to mistype. Rename it to the correct spelling everywhere it is used so the code stays consistent and searchable.

In this data-tracking view model, both constructors assign `reference` from `ReferenceUtililties.LoadFlowSheetsUtillObject()`. The class in the Utilities.UtilityClasses namespace is a set of static factory methods. Per its doc comment, each call returns a new helper instance. The misspelled class name spreads into every caller: login, sign-up, profile, insurance, calendar, education, records view models, and more. I am renaming the class itself to `ReferenceUtilities` and updating each call site, so the spelling is right once.

I am keeping the change to a pure rename. The method names have their own oddities, such as `LoadFlowSheetsUtillObject`, the lowercase `loadSettingsUtilObject`, and `ProfileUtilObject` with no "Load". Fixing those would widen the change and touch more behaviour-neutral churn, so I leave them alone. The risk is a missed reference somewhere. Since this is C#, a build that succeeds proves every use was updated. One related name, `ReferencesUtilities` (the helper namespace), needs a look to confirm it is a separate identifier that I should not rename. No behaviour changes, so the build is the test.